The formatting buttons on the Notepad ribbon do nothing when clicked. Bold, italic, underline and strikeout have no effect on the text in the active tab, and the same is true of several other toolbar and menu buttons. Clicking any of them should apply its action again. Separately, the message shown when the about window cannot open talks about a wrong font, which confuses users. It should give the real reason instead, the one tied to the Vista check.

The handlers btn_gras_Click, btn_italique_Click, btn_souligné_Click and btn_barré_Click exist and loop over the selected tab's controls to toggle a FontStyle. None of them has a Handles clause, though, so nothing ever calls them, and the buttons appear dead. The same missing wiring shows up in the other partial files of Notepad: ButtonX4 through ButtonX10, the print items, Timer1, the combo boxes and the menu items. The fix is to add Handles btn_gras.Click and the matching clauses throughout. I could instead attach the handlers with AddHandler in the constructor or the designer file, but that spreads the wiring away from each method. Handles keeps it next to the code and fits how the rest of the class is written.

Wiring only works if each button is declared WithEvents, so I need to check that the designer declares every one of them that way, or the build breaks. It also matters that each event is wired exactly once. If any handler is also attached elsewhere, it would run twice and the toggle would flip back. In the about-window branch, the Else path shows strFalseFont, which is the wrong resource key, and strNoVista is the message that fits. That key still needs a look in the resources. A test should click each style button on selected text and check that the style toggles once, and should check the message text on the non-Vista path.